The IL hook classes for Rewired's HardwareJoystickMap are spread over several source files, and each file declares the same nested classes. The project does not build because of this. All hooks need to sit together under one dotted path that mirrors the target type, so subscribers find them.

Right now this file declares HardwareJoystickMap, its nested Platform_WindowsUWP_Base and that class's Elements as plain public static classes. Other files declare HardwareJoystickMap again, each with platform classes (WindowsUWP, XInput, OSX, Fallback, DirectInput), some repeating another file's, and their own Elements. C# treats any repeated non-partial declaration of the same type in the namespace as a duplicate definition. So the hooks cannot coexist, even though the docs promise each event sits under the same dotted name as the method it rewrites.

I am marking these declarations partial so the compiler merges them into one type. I am not merging the files or renaming the outer classes, because the nesting has to keep mirroring the target type path. Every declaration of a shared type must carry partial, including the top-level HardwareJoystickMap in each file. One missing modifier still breaks the build, and the static and public modifiers must match across files. The other files probably also need their On hook generic arguments checked against the real delegate type names. A test should pin down that the assembly compiles and that Platform_WindowsUWP_Base.Elements still exposes GetAxis alongside the events contributed by the other files.